The view that builds the switch rows has misspelled local names: the child count is called "childrel" and the toggle control is called "siwtch". A related view-model parameter is misspelled "collistion". These typos make the code harder to read and to search. I want them spelled correctly, with no change in behaviour.

In the view, the method that clears the switches container reads `switches.Children.Count` into `childrelCount`. It returns early when the count is below 1, then walks backwards from that count so that RemoveAt does not shift children that have not been visited yet. The row builder creates a `Switch` named `siwtchElement`. It binds that switch's IsToggled two-way to "Selected", attaches a Toggled handler, and adds it to the grid in column 1. Both names are simple misspellings, so the fix is to rename them to `childrenCount` and `switchElement` at every place they are used.

All of these are locals, so nothing outside the method can refer to them and the rename is purely textual. I have to catch every occurrence: the declaration, the `< 1` check, the loop seed, `Grid.SetColumn`, `SetBinding`, the Toggled subscription and `Children.Add`. Missing one would simply fail to compile.

The same typo sweep covers `collistionTerritoryID` in `GetDistributorsAsync`, which becomes `collisionTerritoryID`. That one is a method parameter. Named-argument callers would break, so I'll search for any caller that uses the parameter name. Behaviour is unchanged, so no new test is needed; a successful build plus the existing tests is enough.